When the service controller is asked to update itself from a source folder, it copies the files and starts the service updater. It then waits for the updater and reports "Service updater failed and returned 0", even when nothing went wrong. Our test currently treats that message as the expected result. The controller should hand control to the updater instead of waiting and judging it. A successful update should report no failure, and the updater's files (the exe and its pdb) must really arrive in the controller's folder.

Right now the update path copies everything from the source folder into the controller's directory, starts ServiceUpdater.exe, waits for it and treats any return as a failure. The test's own comment gives the reasoning: the real updater restarts the service, so coming back means something broke. Under the test the updater stub returns 0, so a normal run always ends with the failure message, and the test asserts that message. That encodes a misleading report instead of the behaviour we want. The updater is meant to take over, probably so it can replace the controller's files and restart the service. Waiting on it and grading its exit code in the controller is the wrong model.

The controller should start the updater and step aside. I'll still have to look at the controller's code to see how it launches the updater. The updater inherits the controller's standard output, so the test's ReadToEnd returns only after both processes have closed it. That lets the test see the updater's own output. I expect something like "Service to restart: mfservicecontroller", probably printed by the stub with the service name it was given, and no "Service updater failed" text anywhere.

The test should also prove the copy happened. The pdb used to hold the fixed text "symbols", which a leftover file from an earlier run would match too. So I give it a fresh GUID, reuse that GUID in the update file's name, and check the pdb's contents and the exe's presence in the target. The existing "new version" check and the cleanup of the update file stay as they are.